Alert results from the analytics client do not say which parameters produced them. A stamped alert item holds only the raw item and the datatype. Callers of default alerts cannot see the datatype's default parameters, and callers of custom alerts lose the parameters they passed in. Retrieved alerts have their parameter JSON read against the parameter interface rather than the datatype's own parameters class. Every alert result should carry its parameters, correctly typed. The client should also be able to read back its live custom alert requests with typed parameters.

Right now every alert-running iterator in this class builds its result with `new StampedAlertDatatypeItem(item, type)`. The default range alert, the custom range alert and the default daily alert all do this. The parameters that shaped the alert are lost at that point. `AsTypeSafe<T, TParam>` then has no parameter object to narrow. The retrieval path in the other partial has the same flaw in another form. It deserializes each alert's `Parameters` string with `JsonConvert.DeserializeObject<IAlertParameters>`. Json.NET probably cannot build an interface without type hints. So those alerts either fail or come back null, and the `Where(x => x.param != null)` filter then silently drops them.

The fix is to make the stamp carry parameters. `StampedAlertDatatypeItem` will take the item, the parameters and the datatype type. For custom alerts the parameters are simply the `parameter` argument the caller supplied. Default alerts have no parameter argument, so I take them from the datatype's metadata. I create an instance of `type` with `Activator.CreateInstance`, cast it to `IMetadataProvider<IAlertDatatypeMetadata>`, and read `Metadata.DefaultAlertParameters`. That relies on every alert datatype having a parameterless constructor. The generic constraints already require `new()`, but the `Type` overloads do not enforce it. A wrong `type` will throw from the cast or the constructor. Usually `RequestHandler` rejects it first, but that only happens once the backend stream yields. I could resolve metadata once outside the loop rather than per item. Keeping it inline matches how the retrieval partial does it.

On the retrieval side I replace the interface deserialization with `ConvertStringToParams(AlertParametersType, json)`. The concrete parameters class comes from the same metadata. `StampedAnalysisDatatypeItem` also needs the datatype type now, so the analysis retrieval builder passes `datatypeType`. The helper constraint loosens from `StampedDatatypeItem<TParam>` to the non-generic `StampedDatatypeItem`.

I also want the client to read back its own live custom alert requests, with parameters, request time and duration. I add two private helpers named `RetrieveCustomAlertRequestsAsync`. The generic one resolves the `DatatypeId` through `GetIdAndParser<T>()` and converts each parameter string to `TParam`. The `Type` one resolves the id through `GetIdAndParser(datatypeType)` and converts to the datatype's `AlertParametersType`. Both wait on `EnsureReadinessAsync` first and query `RequestHandler` with `ClientAppId`. They return tuples, so the public wrappers built on the new `CustomAlertRequest` records can add the cancel delegate. Those wrappers still need wiring elsewhere. The `!` after the conversion assumes the backend never stores unparseable parameters, and I should confirm that.

The `Type` overload of `RunCustomAnalysisAsync` and both `RunCustomDailyAlertAsync` overloads come out of this class. That surface is being trimmed. Before deleting them I need to check whether the interface or any callers still reference them. Any survivors must move to the new stamp constructor. The host sample only needs the generic custom analysis path.

Tests should cover three things. A default alert result should expose parameters equal to the datatype's `DefaultAlertParameters`. A custom alert result should expose exactly the passed parameter, and `AsTypeSafe` should narrow it to `TParam`. Retrieved alerts whose JSON holds a concrete parameters object should now come through instead of being dropped. For the request readers, a registered custom request should come back with its parameters converted to the right class and its request time and duration intact.